Several Logger.Log calls in the history editor view cast an argument to the type it already has: LogLevel.MessageSeverity.Info is cast to (LogLevel.MessageSeverity). These casts add noise, make the calls harder to read, and hint at an overload problem that does not exist. The calls should read plainly, with no change in behaviour or in what is logged.

Today the catch path that logs the document name with the exception casts to (LogLevel.MessageSeverity) before passing LogLevel.MessageSeverity.Info. So do the warning branches for duplicated tags, the same-name error and the save-as error. Each of those branches shows a MessageBoxImage.Warning box and then logs at Info. The value is already an enum member of that exact type, so the cast does nothing. It is clutter left over in the source. Related files get the same cleanup: casts to object in IndexOf, to CollectionView on Items, to IInputElement, to IDocument, and the (string)null. So I'm treating this as one sweep across the project.

I drop only the cast and keep the severity, the MessageData arguments and the line layout as they are. I don't switch to a using alias or a shorter enum name. That would be a wider edit than this needs. The one thing to check is that the call still binds to the same Log overload once the cast is gone. The argument type is unchanged, so it should. A compile is the real test, plus a quick look that the messages still go out at Info.